The suburb test scene is too cramped and partly wrong for the attack and pickup tests we want to write. The pickups ahead of the start sit so close together that reaching one can also touch the next. The parked cop and military cars crowd the area in front of the start. The loop car starts heading north but its route sends it east first. Car colliders are boxes that do not fit a turning car. The destroyable building's grid may not be set up properly. Spread the scene out and make the cars behave so each test can approach one thing on its own.

Right now the scene puts the coin, mushroom, health and ammo pickups ahead of the player at z 5, 8, 11 and 14. That is 3 units apart, and each has a trigger sphere plus the player's own body. A test that places the player at one pickup can easily overlap the next. The cop car and the military car are parked on the right at z 8 and 16. The new attack tests stand the player at fixed spots such as (8, -5) to grab the parked car at (8, 0). Everything near those spots should belong to the thing under test. So I spread the pickups to z 8, 12, 16 and 20, and move the cop and military cars to z 10 and 22. That leaves clear ground around each item.

The loop is built from four corner nodes, each pointing to the next. At present Corner0 is (25, -10), then (45, -10), (45, 10) and (25, 10). So a car starting at Corner0 drives east first. The moving car is placed at (25, -10) with the same facing as everything else, which is probably +z. Its first leg should therefore go north. I keep the same four corners and the same "next is i+1" wiring, but order them north first: (25, -10), (25, 10), (45, 10), (45, -10). This is simpler than rotating the car to face east. I update the header comment to give the loop's bounds and direction so the next reader doesn't have to work it out.

The building's grid is made with Activator.CreateInstance on the nonpublic default constructor of CubeManager.Bulidxyz, then x, y, z and offset are set afterwards. I'd rather not rely on a field-by-field setup that may not match what the type's own constructor does. I'll call its nonpublic constructor that takes the values (2, 3, 2, offset) directly, with BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection imported. I still need to check that the constructor's parameter order really is x, y, z, offset. If it isn't, the grid will be wrong without any error.

Traffic cars get box colliders, 2 by 1.5 by 4 on the body and a thin box on the front. A car that drives the loop turns at each corner. A sphere reacts the same way whatever the car's heading, which suits turning cars, so the body becomes a radius-2 sphere. The front becomes a radius-1 sphere pushed forward to 2.2 so it stays ahead of the body. Both keep the 0.75 vertical center and stay triggers. The tags Car and CarAttack and the ItemInfo scoring stay as they are, so what counts as hitting or being hit by a car doesn't change.

The tests lean on Control.score, which is static. Once a test asserts exact totals, such as 30 after knocking down the pedestrian or 15 after throwing the car, a score left over from an earlier test would break it. The shared test reset therefore has to zero Control.score along with the other statics it already clears.

The tests should pin the layout down through behaviour, not coordinates. An attack at (-8, -3) knocks down only the pedestrian. An attack at (-8, 5) hurts only the bot, and stomps are limited to one a second. A grab at (8, -5) lifts the parked car, and the next tap throws it more than 5 units. It is also worth checking that the loop car's first move is north and that no engine errors are logged.